The editor's dependency-injection setup has accumulated duplicate and stale registrations. The open-generic settings serializer is registered twice in this file, the culture retriever is registered a second time in the combine-images section, the outputter interop is mapped here even though that mapping probably belongs elsewhere, and a long commented-out footer block sits in the middle of live code. Each service should be registered exactly once, by the part of the bootstrap that owns it, and the remaining comments should say where things come from. That keeps later edits from silently overriding an earlier mapping.

The registration method currently maps ISettingsSerializer<> to SettingsSerializer<> twice. One mapping sits just before the ISerializer<>/JsonSerializerWrapper<> line in the tools section, and the other sits in the combine-images block. That block also maps ICultureRetriever to CultureRetiever again, although, according to the comment I want to leave there, it is already registered further up. Besides these, the method maps IOutputterInterop to Outputter next to the share manager registrations, and it carries a commented-out set of FooterManager and DotNetBottomPanel registrations that describe future work rather than what the container does.

With Unity, a repeated RegisterType for the same interface replaces the earlier default mapping. While both calls use the same implementation and the default transient lifetime, nothing visibly breaks. The cost is that nobody can tell which call is authoritative, and if someone later gives one of them a lifetime manager, the other silently wins or loses depending on order. The intent is that the settings serializer is owned by what the comment calls 007's registration and the culture retriever by its earlier line here. So the right move is to delete the copies rather than keep one and annotate the others. The IOutputterInterop mapping goes for the same reason: I expect it to be provided by whichever module owns the outputter. That is an inference, and before removing it I need to confirm that something else in the project actually registers IOutputterInterop, or that nothing resolves it from this container.

I considered leaving the duplicates and marking them with comments, but that keeps exactly the ambiguity I am trying to remove. Moving all three into a shared helper would be a bigger restructuring than this cleanup needs. Instead, the combine-images comment gets a short parenthetical naming where ISettingsSerializer<> and ICultureRetriever come from, so a reader of that section is not tempted to re-add them. The commented-out footer block goes entirely. The footer work can add its registrations when FooterManager builds, and dead code here only drifts out of date.

Once SettingsSerializer<> is no longer named in this file, the using for SnagitCommonDotNet.Utilities.Wrappers probably becomes unnecessary, so I drop it. A build will tell me if anything else in the file still relies on that namespace. If a wrapper type like FontUtilsWrapper or PrivateFontCollectionWrapper comes from it, the using has to stay. The main risk is ordering: if 007's registration actually runs after this method or not at all in some host, ISettingsSerializer<> would go unregistered. I still need to check that the bootstrap always runs it for this container.

A test should build the container through the normal bootstrap path. It should then resolve ISettingsSerializer<T> for a concrete settings type, ICultureRetriever, IOutputterInterop, and the combine-images interop that depends on them, asserting that each resolves to the expected implementation. It is also worth resolving CombineImagesInterop twice, to pin that it remains a single container-controlled instance.